The ROM area import test does not check mobile reset limits. Its sample area has a single guard reset, and it only asks whether "A cityguard stands here." appears somewhere in the room text. If a repeated reset spawned an extra guard, or a room that should hold several guards got the wrong number, the test would still pass. I want the test to cover both cases. It should check that a repeated reset does not duplicate a guard already present, and that a room allowed more than one guard gets the expected count. Both must hold after import and after a world save and restart.

Today the sample ROM area in this test has one guard reset, `M 0 3000 1 3001 1`, and six resets in total. The assertions on Temple Square use `Assert.Contains` for "A cityguard stands here.". That proves at least one guard is present but cannot tell one from two. The Inner Hall check after restart only looks for the room name and the bench. So anything that mishandles the world and room limits on `M` resets goes unnoticed. The import and restart path are where that would show up.

I'll extend the area data rather than add a separate area or test. The existing flow already covers import, walking north, saving the world and restarting, and the limits matter at each step. I add a second identical guard reset for room 3001 after the first guard's equipment and inventory lines. That reset should find its guard already there and add nothing. I also add a reset for the same mobile into room 3002 with limits of 2. The importer counts both added reset lines, so the expected report becomes "imported 8 resets.". To count guards I pull in `System.Text.RegularExpressions` and use `Regex.Matches`. `Assert.Single` on the square text after import and again after restart pins exactly one guard there, and `Assert.Equal(2, ...)` pins two in the hall after restart. I store the restart `look` output once and assert the description and the guard count on it, instead of sending `look` twice.

One subtlety is how the hall reaches two guards while the square keeps one, given the world limit of 2. That depends on how the reset code counts existing mobiles and how often resets run around the restart, so I should confirm it against the reset implementation. The test is meant to fix the observed counts: one guard in the square, two in the hall. No production code changes with this. If these assertions fail, that shows a real limit-handling bug to fix separately.